Under Mono, touching the WebViewRuntime class can fail because the WebView2 assembly is needed before Register has attached its assembly resolver. Loading the class should not require WebView2. The resolver must get a chance to run first, otherwise startup and tests break on Mono.

WebViewRuntime keeps one shared environment task per process in a static field typed Task<CoreWebView2Environment>. Mono loads the types of static fields together with the class. So merely initializing WebViewRuntime, for example to call Register, pulls in CoreWebView2Environment from the WebView2 assembly. That happens before Register has hooked up the resolver that is supposed to locate that assembly. The fix is to stop naming the WebView2 type in the field signature.

I retype the field as plain Task and cast back to Task<CoreWebView2Environment> in the accessor, where the caching line already lives. The cast only runs once Register has been called, so the WebView2 type is resolved by then. The caching behaviour stays the same: the first call stores CreateAsync, and a failed task remains cached and is returned to later callers. This field is assigned only from CreateAsync, so the cast cannot fail.

I add a comment so nobody "tidies" the type back. Other static fields and method signatures in this class should probably also be checked for WebView2 types. A useful test calls Register under Mono without the WebView2 assembly already loaded and checks that class initialization does not throw.